Each test project for the plug-ins (RaldaRa, LanneVio, SpliceConn) parses the ModelHost runner's output lines in its own way. One picks coordinates out of a named field, one pulls every "(x, y, z)" it finds anywhere in the line, and one counts opening brackets after "positions=". The RaldaRa checks can read a point from the wrong field, and the three copies drift apart. The tests should read points from a named field of an output line the same way everywhere, so every assertion says which field it checks and what it expects stays unchanged.

The RaldaRa tests read geometry through a local `Coordinates(line, axis)`. It runs one regex over the whole output line and returns a single axis of every "(x, y, z)" triple it finds, whatever field the triple belongs to. So `Coordinates(p, 0)[0]` on a gusset means "x of the first bracketed triple on the line". That is only the contour's first point as long as no other point-valued field is printed earlier. The BoltArray check is weaker still: it counts every triple on the line and expects 2, which only holds if positions are the only points printed. LanneVio already has a keyed `Points(line, key)` that first cuts out the text after `key=`, up to the next ` word=` or the end, and then parses full triples. SpliceConn has a third helper, `Positions`, that just counts `(` after "positions=".

I want one helper shared by the test projects, and LanneVio's keyed `Points` is the right model. It names the field, returns whole points as double arrays so one call serves every axis, and parses with the invariant culture. I don't extend `Coordinates` with a key, and I don't keep the bracket counter. Both would leave two parsing rules alive, and counting brackets tells nothing about what is inside them. I plan to put `Points` in a common place next to `Lines`/`Run`, but where exactly still needs a look at how the projects share code. Then I drop the local copies and the `using`s that only they needed: `System`, `System.Globalization` and `System.Text.RegularExpressions` in the RaldaRa file, and the regex and globalization imports elsewhere.

The translation of the assertions has to be exact. Plate x and z become `Points(p, "contour")[0][0]` and `[0][2]`, and the web side check reads `[0][1]`. For the brace, x comes from `Points(brace, "points")[0][0]` and z from `[1][2]`. That is the second point, which is what `Coordinates(brace, 2)[1]` took assuming the brace line starts with its points. The AB216 stiffener count uses `Points(s, "contour")[0][1] > 0`. The bolt counts become `Points(..., "positions").Count`, with 2 for AB230, 4 for the SpliceConn plate and 2 with DelBolt. If any of these now fail, it means the old helper had been reading the wrong field, and I should check the runner's field names before touching the numbers.

There are edge cases in the keyed regex. The key is not anchored at a word boundary, so `points=` could also match inside a longer field name ending the same way. The field's end is found lazily at the next ` \w+=`. The number pattern `[-\d.]+` does not accept exponents. I should check that the runner's output for contours, brace points and bolt positions never trips any of these.

The tests themselves pin this down. Each rewritten assertion should keep its expected values: gussets straddling the brace ends on both members, y of ±4 or ±5, four stiffeners with y > 0, and the 2, 4 and 2 bolt positions. Together these show that the shared helper reads the named field and returns the same numbers the old per-project helpers were meant to produce.